In this trait, the property that reads the third data parameter is named `FartHoldingTime`, even though it controls how long each floor flame lasts. The misleading name makes the flame-dropping logic harder to follow. It should read as a flame duration, and behaviour must stay exactly the same.

The trait reads `Data.Params[2]` through a property called `FartHoldingTime`. That value goes into `_floorEffectHelper.Spawn` as the lifetime of each flame dropped at `Player.Center.position` with radius 0.6f. The comment above that call also refers to it under the old name. Nothing about the value is wrong. Only the name misleads, because the effect is a floor flame, and the nearby `OnFlameTick` already uses flame terminology. I am renaming the property to `FlameHoldingTime` instead of inventing a new abstraction, so the naming matches `Time` and `Duration` next to it.

The property is private. Its uses should be limited to this class, but I will still search the project for the old name. I also need to update the comment so it stays accurate. The parameter index and the values passed to `Spawn` do not change, so behaviour is identical. A test, if any, would only need to confirm that spawned flames still last `Params[2]` seconds.